The cross-reference browser package no longer builds against the updated ZalveLia SDK. The SDK has moved its namespaces: the ZalveLia5 namespace is now ObviFen, and the cross-reference types now live under Workbench.Internal.CrossReference. It has also renamed several enum members that the view model relies on. We need the package to compile again and to keep working the same as before. Access kinds must still show the same localized labels, and the variable-context filtering must still behave as it does today.

Today the entry view model imports ZalveLia.ZalveLia5 and ZalveLia.Workbench.CrossReference.Internal. It maps _entryModel.Access to localized strings by switching on the WbCrossReferenceKind members WRITE, READ, DECLARATION, INVOCATION and FORBIDDEN. It also checks Type against CrossReferenceType.All or Variables before comparing context.ObjectContext with the symbolic element. The new SDK removes those namespaces and renames those members, so none of this resolves any more.

The fix is mostly mechanical. I switch the usings to ZalveLia.ObviFen and ZalveLia.Workbench.Internal.CrossReference. The access cases become Write, Read, Declaration and Forbidden. Invocation is awkward: the new enum seems to expose it only as WBCC_REFKIND_CALL, which is an unclear name that doesn't match the casing of the other members. I map it to AccessKindInvocation, because it is the call reference kind. I should confirm it has the same meaning as the old INVOCATION, and not, say, a call target declaration. CrossReferenceType.All becomes AllTypes. I keep each case returning the same globalization string, so users see nothing new.

A few other files need the same treatment. Their usings need updating. The place that skips Lock entries now has to test OtherConflict, and I still need to check that OtherConflict covers exactly the locked-POU and unopened-project case. Isa5Language.Invalid becomes None, and Structured becomes ST. The GetVariableAccessRights helper now takes an out parameter. A test should confirm that every remaining WbCrossReferenceKind value maps to the expected label. It should also check that the AllTypes/Variables filter still excludes a context variable that differs from the symbolic element.